At startup the splash screen is created on its own thread, and the main thread can race ahead of it. If loading finishes quickly, the code that closes the splash may find no form yet. The splash should then be left open or cause an error. Closing it should always work.

Right now the startup code starts an STA thread that constructs MidavikAnalystSplashScreen, assigns it to splashForm and calls Application.Run. The main thread does not wait. It goes straight into the try block that loads settings and licences. Nothing orders the splashForm assignment against the main thread's later use of it. When loading is fast, or the second thread is scheduled late, the callbacks that close the splash can run while splashForm is still null. The splash then either stays on screen or causes a null reference.

I'll add a ManualResetEvent. The display thread sets it right after constructing the form, and the main thread calls WaitOne just after Start. That is cheap, because the wait covers only the form's construction. Waiting on the whole message loop would not work, since Application.Run blocks.

The form's handle may still not exist when the event is set. The closing code probably goes through Invoke, and that needs a handle, so I still need to check how the close path marshals onto the splash thread.

A test should pin down that closing right after startup, with no delay, always closes the splash without an exception.